Auto-save has several failures. If SavePath changes while a measurement is being saved, the new file has no header and cannot be opened again. The save thread and the path switch can also write to the file at the same moment. A saver built from an existing file path cannot save that file back. A save path that cannot be created ends the program instead of being logged. Opening a file that was cut off inside its header never returns. Each of these should be fixed so a measurement reliably ends up in a readable file.

The save thread in saveDataThread writes the header once and then calls saveValues on a fixed schedule. Its last step is a final saveValues, and the file is closed in finally. None of these writes is synchronised with updateConfig, which is public and runs on whatever thread changes the settings. updateConfig sets fileName, closes the open stream and opens the new one. The save thread can be inside saveValues on the old stream right then, or can reach it between closeFile and openFile. So writes can land in a closed or half-switched file.

The new file that updateConfig opens starts empty. updateConfig then clears lastSave and resets every connection to 0, so the next saveValues writes all readings. But they go into a file with no header, and OpenMeasureConfig has nothing to parse. The fix is to write the header right after opening the new file, inside the switch. Then the next save fills in every reading below a proper header.

For the race, I will lock on this around each saveHeader, each saveValues and the closeFile in finally. updateConfig takes the same lock around its whole body, including rebuilding lastSave, because saveValues probably reads that dictionary. I am locking each write on its own, not the whole loop. The loop sleeps in 200 ms steps, and holding the lock across those waits would make updateConfig block for a whole SaveInterval. A private lock object would also work. But updateConfig and the thread are the only users, and lock(this) keeps it short.

Today an exception inside saveDataThread escapes the thread. An unwritable path, for example a missing directory, then ends the process. I will catch Exception around the loop and log it through LogEntries at error level, with fileName and the exception type and message. finally still closes whatever is open. The constructor taking a path only creates lastSave today. It never loads the measurement or records fileName, so StartAutoSave on such a saver has no config to work with. It should chain to the MeasureConfig constructor with OpenMeasureConfig(fileName) and then keep the path. Then opening a file and saving it gives back the same file.

In the header reader, the loop runs until four separator characters are counted. tr.Read returning 0 at end of file is never checked, so a file cut inside the header spins forever. I will throw EndOfStreamException when Read returns 0. That should send the file down the existing recovery handling and yield an empty config. I still need to check that the surrounding catch in OpenMeasureConfig covers this exception type. When fs is null, updateConfig only changes fileName and lastSave. That path stays as it is; I think the thread writes the header when it starts.

Tests should cover each failure. A file cut inside its header should return from OpenMeasureConfig with no connections. A SavePath switched mid-run should give a file that opens without the recovery flag and holds the same values as the measurement. A saver built from that path should save it back twice and leave it equally readable. An auto-save to a path under a missing directory should log an error and leave the process running.